The host's `set` command only reaches members of components on scene objects. Because of that, a script cannot put the game where a player would be: the current level and tournament live in static fields on game classes, and the opponent, speed and gold live in saved PlayerPrefs records. I want `set` to also accept `set CLASS.FIELD VALUE` for a game class's static value and `set PlayerPrefs.KEY VALUE` for a saved record. A value the host cannot use, such as an out-of-range number or the wrong type for a member, should print a single `error:` line, and the host should keep running.

Right now `Set` always reads `w[1]` as an object name and passes it to `Find`. It splits `w[2]` on '.' into a component name and a member name. It looks the component up by type name, then looks up an instance field (public or not) or a property. It converts the rest of the line to that member's type: `Enum.Parse` for enums, `List` for generic lists, `Convert.ChangeType` for everything else. Nothing in this path can touch a static field, and nothing can write PlayerPrefs. So tests that need a level number, tournament or saved opponent have no way to set them up before loading a scene.

I can tell the two new forms apart from the old one by their first word. When `w[1]` contains a dot, it is CLASS.MEMBER, and the value starts at `w[2]` instead of `w[3]`. I split with a limit of 2 so a PlayerPrefs key that contains a dot stays whole. The catch is that an object name with a dot in it would now be read as a class. I accept that, but it is worth remembering when a `set` on such an object fails.

For PlayerPrefs there is no declared type to convert to, so the value has to carry its own type. `Send` already decides between int, float and string, with "" meaning the empty string. I will pull that logic out into a shared `Typed` helper, and `Send` collapses to one call. Then `set PlayerPrefs.TT_Speed 1.5` stores a float, `5` stores an int, and `Rafa Nadal` stores a string. A string that looks like a whole number will be saved as an int, which matches how `send` already behaves.

For a static field, I resolve the class through `typeof(StaticVariables).Assembly.GetType`, which keeps lookups inside the game's own code. A name that does not resolve throws "no class …". This lookup wants the full name, so a class inside a namespace would need its namespace typed out; the game's classes are probably in the global namespace. After that, field and property lookup run on a `type` variable. It comes from the component for the object form and from the class for the static form, and the binding flags switch between Static and Instance. `c` stays null in the static form. The code after the conversion that assigns the value still needs a look to confirm it passes `c` as the target, so that a null target means a static assignment.

Converting into real game fields brings up failures the catch filter does not list. `Convert.ChangeType` throws `OverflowException` for something like 99999999999 into an int. It throws `InvalidCastException` when the member's type cannot be built from a string, such as a Vector3 position. Neither exception is in the `when` filter today, so either one escapes `Execute` instead of printing `error:`. I will add both to the filter. Widening it to every exception would hide real bugs, so I won't.

The test should drive the real flow. Start at MenuScene, set the level and tournament statics and the PlayerPrefs opponent name, country and speed, load the stadium, and check the level text, opponent name, flag sprite, title sprite and stored float. Then trigger level completion and check the gold record. A second test runs an uncastable component value, an overflowing level number and an unknown class, then one good `set`. It asserts exactly three lines, each starting with "error: ", and that the last value is applied, which shows the host keeps going after an error.